The cooldown HUD's per-row buffers are each sized with a hardcoded 5. Nothing ties that number to the limit on how many cooldown rows are shown, so the two can drift. Raising the row limit would then break the HUD instead of just showing more rows.

Right now the presenter keeps five parallel buffers for cooldown rows: names, times, shown ids, shown tenths and fractions. Each is allocated with a literal 5. The comment above them says only the first cooldownRows entries are valid and that fixed-size arrays are used so they can be reused without allocation. The trouble is that the buffer size and the row cap are two separate facts. If the cap that limits cooldownRows changes and the literals do not, filling rows could index past the end of these arrays.

I am sizing all five arrays from MaximumCooldownRows so there is one source of truth. I still need to confirm that this constant exists at the value the arrays assume, and that cooldownRows is clamped against it wherever rows are filled. Switching to growable lists is the obvious alternative, but it would break the allocation-free reuse the comment calls for, so fixed arrays stay. The comment's "size-5" wording should also be checked, since it would go out of date. A test should check that each buffer's length equals the row cap, and that filling exactly the maximum number of rows does not throw.